The statusbar manager test still leans on API that is being trimmed from the statusbar layer. It uses the typed `Add` shortcut on `Statusbar`, and it looks up and removes the finalized control by a string key from `DFLStatusbarManager`. Once those members go, the test no longer builds. The test should still check the same real behaviour without relying on them:
- the statusbar ends up docked at the bottom of the frame,
- its panels are correct,
- it follows full-screen mode.

Today the test fills the `Statusbar` through its typed `Add` wrapper. That wrapper only forwards to `AddObject`, and it is going away together with the typed indexers. The test also keeps the string returned by `AddStatusbar`. It uses that key to assert `GetStatusbarControl` returns null before `Finalize` and the control afterwards. At the end it calls `RemoveStatusbar(key)` and expects the control to be disposed. The key-based lookup and removal are probably being dropped from the manager as well, so the test has to stop depending on them.

I switch the three panel additions to `AddObject`, which keeps the same insertion order. Instead of asking the manager for the control, I take it straight from the form. After `Finalize` and `Show`, `frame.Controls` should hold exactly one `DFLStatusbar`. Asserting that with `Assert.Single` and `Assert.IsType` is stricter than checking `Parent`, because it also pins that nothing else was added. The dock style, panel type and full-screen visibility checks all stay as they are. The checks that go with the lookup go away: the null-before-finalize check, the parent check, and the remove-and-dispose check. I need to confirm that no other test or caller still uses the removed manager or collection members.